After an adjustment in frmAdjust2, the sensor data is written back to the device in the default mode. Per the intended behaviour, the final write should store the new factory table together with adjust values reset to zero. Otherwise stale adjustment values may remain.

Near the end of the adjustment sequence, frmAdjust2 attaches Device_WriteDataProgress to report RAM errors. It then sets Device.SensorData.WriteMode to WRITE_DEFAULT and calls Device.Write(Device.SensorData, -1). The comment says this is a RAM-mode write. What the write should actually do is store both the newly computed factory table and zeroed adjust values. The eWriteMode enum already has OHNE_GEW_UND_TRIM. Its meaning is unclear from the name alone, but it is probably the mode that writes both tables without weighting and trim. I would rather pick that existing mode than build a custom write sequence. I'll check in DeviceSensorData that it really writes both tables and that the adjust values reach zero.

The progress handler stays attached only around this write, so the comment should say that progress events belong to this write alone. The other frmAdjust2 code, which writes the acquired-point count, changes alongside this and is its own concern. A test should confirm that after the adjustment, the device's factory table matches the computed values and its adjust values read back as zero.